The promo modal renderer and related code use names for block kinds and tile styles that no longer match the promo model. Numbered "steps" blocks and link rows in a promo modal need to lay out correctly again: numbered steps get "1.", "2." and so on, plain lists get bullets, and link rows get their own row.

In this layout code, the list case switches on PromoBlockKind.List and PromoBlockKind.Ordered. The marker choice checks for Ordered, and link rows are handled under PromoBlockKind.Link. The parser, however, now maps "list" to PromoBlockKind.List and everything else to PromoBlockKind.Steps. The preview slide and the tile-style and offer-failure code also move to names like Paragraph, Surface, Gift and Unavailable. So the model's vocabulary is probably Steps and LinkRow, and this file is out of step with it.

I will rename the references here rather than add aliases to the enum. Two names for one kind would only invite the same mismatch again. The behaviour stays the same. Steps items are numbered from 1 with invariant digits and a trailing period, other lists use "•", and the title and ItemGap spacing are shared by both list kinds.

Any other switch on these enums, and any mapping from kind strings, still needs a look so none are missed. A test should check three things:
- a parsed "list" block renders bullets;
- any other list kind renders "1." and "2." markers, even under a non-invariant culture;
- a link row still gets its row and chevron.